When several gas analysers are connected, picking one in the instruments list does not make it the one the panel shows. Commands such as technician upload can also run on a different connected instrument than the one the user is looking at. Selecting a connected instrument in the list should bring it up in the panel, and commands should target that instrument.

In the view model, the panel's SelectedInstrument only moves when an instrument connects. That handler looks up Instruments by serial number and assigns the match. Nothing ties it to the instrument the user puts in focus from the instruments list. On the service side, RunAsync chooses InstrumentSelectedForConnection if it is connected and otherwise the first connected instrument. So the job's target and the panel can disagree. I want one notion of "connected instrument in focus", sent as a ConnectedInstrumentFocusChanged message. The service keeps the last non-null instrument from that message and uses it in RunAsync, and the view model selects the matching list entry by Instrument reference.

I guard both assignments with a check that the found entry differs from SelectedInstrument. Setting SelectedInstrument probably raises the same focus message again, and the guard avoids pointless reassignment and a feedback loop. The sender of the message from the instruments list still needs wiring elsewhere. A test should pin down three things. Focusing a connected instrument selects its entry. A null focus keeps the previous target in the service. A focused instrument that has disconnected falls back to the first connected one.